The tests cover power-up when the party box holds more monsters than fit on the first page and the server does the sorting. They check that the chosen base and material are the ones used. Evolution has no such test. I want one that fills the box past its first page, sorts so the server does the work, picks the newest Ember Pup as the base, and evolves it. The test should confirm three things: that exact pup becomes a Blaze Hound in its place, the other pups are untouched, and no exception appears in the output.

The helper `PowerUpBox` builds one command queue. It starts with the map and party setup (`Map` and `MapPartyBattleJobTests.Party`), then a "fill" step, then a fixed sequence that opens the power-up screen and picks a base and a material, then the caller's commands. The "fill" hook adds 30 Ember Pups (MonsterId 1) to the user's box, records their unique ids oldest first in `added`, and returns "frames 1". So the helper only ever opens the power-up screen, and the box it leaves has nothing beyond plain new pups.

An evolution test needs a different screen, reached through "tap 170 465" instead of "tap 470 295". It also needs a user who can actually evolve. The newest pup has to be at its top level, so I set it to 15. The user needs the evolution item, which is probably `Items[1]`, and enough coin. None of that fits into the helper as it is. The opening taps are fixed, and nothing can touch the user between the fill and the first tap.

I could copy the helper into an evolution-only version, but the fill hook, the server-side lock on `m_Seen` and the queue setup would then live in two places. Instead I generalise the helper into `PupBox`. It takes the opening commands as an array and an optional `Action<User>` that runs inside the fill hook, right after the 30 pups are added and before it returns "frames 1". Running it there means the changes land on the server's user before the client loads the box. The helper must also accept null for this argument, so it calls `give?.Invoke(user)`. The old power-up opening moves into a static `PowerUp` array, so the two existing power-up tests keep their exact command sequence and only change how they call the helper. I also reword the doc comment so it no longer claims the helper is power-up only.

For the new test, I open the evolution screen, skip the talk and pick the base at the same first slot, 69 459. Then I sort as the power-up tests do, pick the low-level ordering and apply it with "tap 320 760". That forces a server sort, and the sorted list pushes the top-level base past the first page. The evolution command is "tap 320 792", followed by "tap pop_yes" and enough frames for the server answer. The edge I care about is the same one the power-up tests guard. After the server sort, the client must still evolve the base it was holding, not whatever monster now sits in that list position.

The test checks three things. First, the last monster in the box, the slot the newest pup held, is now MonsterId 2. Second, the unique ids still in the box, intersected with `added`, equal the first 29 in order. That shows the other pups survive unchanged, and the evolved pup's old id is gone, probably because evolution issues a new record. Third, "Exception" does not appear anywhere in the output.

I should check one thing in the game code. The assertions assume evolution replaces the record in place, with the new record at the end of the box. If evolution keeps the old unique id instead, the assertion would need `added` whole.